When the module replacement assistant is opened from the properties form, the dialog is never disposed. That happens whether the user cancels, rejects the confirmation or accepts the changes. Opening it repeatedly therefore leaks window handles and resources until garbage collection runs. The assistant should be released as soon as the user is done with it. The cancel, reject and accept behaviour and the later reload and save must stay exactly as they are.

Today the handler creates a ModuleReplacementAssi and calls Initialize with props and _moduleReplacements. It shows the assistant modally and then leaves the object alone. A form shown with ShowDialog is hidden, not disposed, when it closes, so every path leaves it waiting for the finalizer. There are three such paths: the early return after a non-OK result, the early return after Confirm returns false, and the normal path that copies values through props.CopyValuesFrom(assistant.DetailProperties). I'll wrap the assistant in a using block rather than calling Dispose by hand. A manual call would have to go before each return and would be skipped if an exception were thrown. The using block covers all of this in one place.

I keep the copy from assistant.DetailProperties inside the block, so it still runs before disposal. I'm assuming CopyValuesFrom copies the values rather than keeping a live reference into the form, which still needs a look. UpdateDialogData(false), RaiseChangeCalculateProperties and the save with UpdateDialogData(true) stay after the block, because they only need props. A test should open the assistant, take each of the three paths and check that it is disposed each time. On accept it should also check that props holds the accepted values and that they are saved.